Box people in the game (the People_Disappear_Cube behaviour) do not disappear the way they should. When a box person is struck by the object whose name it holds in `objectname`, it should stop moving, fade out by playing its fade clip, and be removed from the scene once that clip finishes. Hits from any other object should leave it untouched. This matters because levels depend on these boxes clearing when the right object hits them.

The wanted behaviour comes from how the test sets things up. A People_Disappear_Cube carries a Rigidbody, a Renderer and an Animation holding a clip named "redbal1", which animates the component's own `lerpedColor.a` from 1 to 0 over 0.5 seconds. When a collider whose name matches `objectname` hits the box, it should set `star`, put the rigidbody to sleep, play the clip, and copy `lerpedColor` into the material's "_Color" each frame so the fade shows. Once the clip ends, the game object should be destroyed. A hit from anything else, such as "wooden", must leave `star` false and alpha at 1. The current collision handling in this behaviour still needs a look to see which of these steps it misses. Probably the name comparison, the clip playback or the removal after the clip is wrong. I will tie the removal to the clip's length rather than to a fixed delay, so a longer or shorter clip still works.

The test should check several things. After a wrong hit and a one-second wait, nothing has changed. Halfway through the clip, the body is sleeping and the material alpha is about 0.5. After the clip ends, "RedCube" can no longer be found.